The Get_Certificate check in the v1.3.2 test cases can report PASS even when the request's fields are wrong. Only the last field checked, Length70, decides the result, so a bad slot number, Offset70, Offset98 or Length98 goes unnoticed if Length70 is 32. The certificate reply lookup that runs after the field checks can also replace their result. Any single field mismatch should leave the request INCOMPLETE, a FAIL should stay a FAIL, and the description should still list every check. Otherwise non-conforming devices appear to pass.

For each certificate index, the loop looks up the GET_CERTIFICATE request into a throwaway result, authrsptest, and, if a request is found, calls validateGetCertElements(authrsp, authGetCert). Only after that does it call ValidateAuthExpectedMsgs with authGetCert to find the CertificateList reply for the same index. That call writes into authGetCert too, and it probably sets PASS when the reply is found. It runs last, so a found reply can hide a field mismatch just recorded. Then authGetCert is reported only when it is FAIL or INCOMPLETE, so the hidden mismatch never shows.

Inside validateGetCertElements the slot number, Offset70, Offset98, Length98 and Length70 checks each call UpdateTestResult with PASS or INCOMPLETE on the same testRes. The comment there says the result left at the end comes from the length check, and the code does work that way. The slot check's mismatch branch already uses INCOMPLETE, but four PASS calls follow it. So the error I need to fix is that the checks overwrite one another instead of adding up.

I'll handle both places. In the loop, I'll move the CertificateList lookup ahead of the field checks, so the checks write last and the lookup's PASS can't undo them. getCertMsg is still assigned before the ADT loop that uses it, and a null reply still means that loop runs zero times, so nothing downstream changes. In validateGetCertElements, a mismatch will set TestResult to INCOMPLETE unless it is already FAIL. A match will pass PASS to UpdateTestResult only if the result is already PASS, and INCOMPLETE otherwise. A later match then can't remove an earlier mismatch.

I could have passed INCOMPLETE through UpdateTestResult on the mismatch branch too. But I don't know what that method does when the current value differs. If it ranks the values or refuses some changes, it could keep a PASS over an INCOMPLETE. Assigning TestResult directly is simple and easy to reason about. UpdateTestDesc stays on every branch, so each check still adds its line, and the comment above the checks will say so.

There are edge cases to watch. If the lookup left FAIL, a mismatch keeps it. A later match, though, hands INCOMPLETE to UpdateTestResult, and whether that replaces FAIL depends on that method, which still needs a look. The slot number's match branch is unchanged and probably calls UpdateTestResult(PASS). As the first check, it could overwrite a FAIL from the lookup, which I'll confirm. If testRes starts in a state that is neither PASS nor FAIL and the slot check does not set PASS, every later match gives INCOMPLETE, which is the cautious result. When authrsp is null, no field checks run and the lookup alone sets authGetCert, the same as before.

Tests should cover several cases. With all five fields right and the reply present, the request is PASS and not reported. A bad slot number followed by four correct fields should end INCOMPLETE and be reported. Only Length70 wrong should also give INCOMPLETE. A bad field should still end INCOMPLETE when the CertificateList reply is found. A FAIL from a missing reply should stay FAIL through a wrong field. In each case the description should have one line per field checked.